The code generated for arrays, collections and dictionaries from a selected range breaks in three ways when the values are hard-coded. A cell containing a double quote produces an unterminated VBA string. An empty cell with a numeric value type produces an assignment with nothing after the equals sign. A lower bound other than 1, such as 0, reads from the wrong cells, both in the hard-coded output and in the loop the macro uses to read the range at run time.

The generated macro should compile and should fill the structure from the range's first cell onward, whatever the bounds are.

Today the array builder, in both one- and two-dimensional form, reads each hard-coded value with the loop index used directly as the range index, as in `Columns[i + nColOffset]` or `Rows[i + nRowOffset]`. That only lines up when the lower bound is 1. With `LB1` set to 0, the first element asks the range for index 0 plus the offset, which probably lands one cell before the selection. The collection and dictionary builder in `FrmArrayBuilder` uses the same pattern with `row` and `col`. The array builder has a second form of this bug where it feeds a `Dim ... As Integer` line straight into `For Each cell In Range(...).Cells`. It never seeds `cellIndex`, so the macro's own counter does not start from the lower bound.

The value formatting has two more gaps. Numeric types (integer, byte, long, longlong, single, double) are formatted bare, so an empty cell becomes `arr(2, 2) = ` with nothing after it. Other types wrap the text in quotes without escaping, so `Pear "Comice"` ends the literal early. A comment in one builder even says the quotes are not escaped.

For the bounds I keep the generated VBA indices at the chosen bounds and only translate when reading the range: `i - LB1 + 1` (and `row - row1 + 1`, `col - column1 + 1`, `i - k_LB1 + 1`) plus the existing offsets. Changing the loop bounds instead would change which array slots get assigned, and that is wrong. For the run-time loop I emit `cellIndex = LB1 - 1` before the `For Each`, so the first increment fills the lower bound. The two-dimensional read should likewise emit `rowIndex` and `colIndex` starting one below their bounds. I still need to check how that generator builds the nested loops.

For empty numeric cells I write `Empty` rather than 0. That matches what a run-time read of a blank cell assigns, so hard-coding and reading agree. Non-numeric values get `""` and embedded quotes doubled, and a null value is treated as an empty string before the replace. I compute a `bNumeric` flag once so that both the template choice and the value treatment depend on the same condition. The same three-line change goes into the collection paths, the dictionary paths and the remaining array form. That remaining form has a comment about embedded quotes that I also need to rewrite.

One edge case is that a Variant array reading a blank cell gets `""`, not `Empty`, because Variant is not in the numeric list. I leave that as it is, and the test expects `arr(1, 1) = ""`. The dictionary keys stay 1, 2, 3 even when the array bounds on the other tab are 0 to 2, which is how they come out today.

The test should use a sheet whose third row holds a quoted pear name and a blank numeric cell. It should pin down the following:
- the doubled quotes in the array literal
- `Empty` in both array shapes, the collection and the dictionary
- `cellIndex = -1` ahead of the `For Each` for bounds 0 to 2
- the exact hard-coded `Dim arr(0 To 2) As Integer` output starting with 3
- the `rowIndex = -1` and `colIndex = -1` seeding in two dimensions
- `arr(0, 0) = "Apple"` as the first cell for zero-based two-dimensional bounds